Several model classes that read server and design tables, the mystery shop model among them, each keep their own private helper for pulling an integer out of a JSON entry. Every copy returns 0 when the entry or the field is missing. The copies can drift apart, and every new model has to write the helper again. We want one shared way to read numeric fields from these entries, used by every model, so the missing-field default behaves the same everywhere.

In MysteryShopModel, a private static GetInt takes the JSONObject and a field name. It looks up the field only when the object is non-null, then casts value.l to int if JSONObject.IsValid holds and returns 0 otherwise. It is used for index, max, pass_price, pass and mercenary_open. The refresh_time field is read inline as a long with its own null/IsValid check. BuffInfoModel and ItemModel call a GetInt of the same shape, and their tails probably hold matching private copies. That duplication is the whole problem: there is no single place that defines what "missing means 0" does.

I will add GetInt, GetLong and GetString to DataUtil, since DataUtil already collects shared parsing helpers like ParseRewardList and GetIconName. GetLong returns value.l or 0, and GetInt casts that to int, which matches the current cast exactly. In this file I repoint each call to DataUtil.GetInt and delete the private helper. I leave the refresh_time expression alone for now. DataUtil.GetLong could replace it, but keeping it makes this a pure consolidation. The same rewrite applies to BuffInfoModel and ItemModel, and any other model with its own copy still needs a look.

Behaviour should not change. A null json, a missing field, or an invalid value still gives 0, and a value outside int range truncates the same way through the long cast. A test should call GetShopDetail and the mercenary detail with no svr_mystery_shop table and check zeros and false flags. A second test should populate the table and check that index, max, pass_price and the pass == 1 flag come through.